The jobs test fixture file does not follow the project's usual brace style. The empty collection class body is written without inner spaces, and the wait loop puts its opening brace on the same line. The file should match the project's formatting so style checks and reviews stay quiet.

The collection definition, JobsCollection, declares an empty body as "{}". The wait loop in GameSession opens its brace on the same line as the "while (!done())" condition. Both break the brace convention used elsewhere in the file. GameSession's own opening brace, and the one after it, already sit on their own lines. A formatter or style analyzer probably flags these two spots. The fix is purely cosmetic: put a space inside the empty braces and move the loop's opening brace onto its own line.

Behaviour must not change. The timeout check against seconds, the TimeoutException message, the Thread.Sleep(1) polling and the clock all stay exactly as they are. I won't touch anything else in the loop body or reflow other code, so the change stays minimal. No new test is needed. The existing jobs tests built on the GameSession fixture should still compile and pass unchanged, and that confirms nothing moved. Other files may get the same treatment, but they still need a look on their own.